ResizeGUI takes the position it rescales from the parent transform instead of the object it is attached to. It therefore moves GUI elements by the wrong amount and throws when there is no parent. Each element should keep its own position as the same fraction of the screen, and the phone/tablet resize test should check that.

Right now Resize stores `currentPosition` from `mTransform.parent.localPosition`, turns it into `percentX`/`percentY` against the default screen size, and writes the result back to the object's own `localPosition`. I'm switching the read to `mTransform.localPosition`. ResizeGuiScalesEachModeForPhoneAndTablet currently hides the bug. It puts the interesting position (256, 192) on the Anchor, which is the parent the old code reads from, so the test passes for the wrong reason.

In the test I'll move that position onto the `normal` transform after it is created. I'll also give the Anchor a different position, (100, 50), so that if the code went back to reading the parent, the test would compute a different result. A coordinate of zero makes `percentX` infinite, and the position should then stay zero. The other resized objects probably sit at zero, so that case needs a check. The scale assertion for `normal` stays as it is. The FullScreen-to-Normal fallback also needs a `return` after the recursive Resize, so the rest of the method does not run a second time.